On PRIRORA12 units, the centre section's reported sample rate, clock source and clock-valid functions are set up as if the host owns those values. On connection they push our stored value to the unit, even though these are read-only reports of the hardware's actual state. The display can therefore show a stale or wrong rate or clock status until the DSP happens to report again. These three functions should instead pick up the unit's current values when a connection is made. They should also refer to the DSP parameters by the names the rest of the PRIRORA12 code now uses.

Today, when the regularity is PRIRORA12, the constructor builds three parameter numbers from the old enum members ReportedIntSampleRate, ReportedClockSource and ReportedClockValid. It then asks DspManagerStore for an int, a selection and a bool generic function, all stored as ProductData. All three use OnConnectionDataFlow.ToUnit, so on connection the host sends its own value down. For values that only the hardware knows (the sample rate it runs at, the clock it selected, whether the clock locked), that is backwards. We would overwrite or ignore the truth and show our cached guess.

The rest of the PRIRORA12 code has moved to enum names that match the DSP parameter list: SAMPLE_RATE, CLOCK_SELECTION and CLOCK_VALID. The send-message-code table already keys on those names. The connection-flow values are also being renamed to say which way the data goes. Elsewhere, the talkback and input-option functions become SendOurValueToDsp, because the user sets those on the host. These three reported values are the opposite case, so I use RequestValueFromDsp. I considered just keeping ToUnit and relying on unsolicited DSP updates. That leaves a window after connect where the UI is wrong, and it keeps the misleading name, so I won't.

The int and selection calls currently pass m_reportedIntSampleRateFunction and m_reportedClockSourceFunction by ref. The bool call already uses out. The store methods are probably being made consistent so that they always assign the function, which means both calls switch to out. I need to check that nothing relies on a pre-existing field value going in. The bool function still defaults to BoolValueEventArgs.False, and that default now only matters until the DSP answers. The storage class, the FunctionId names, the legends and the clock-source conversion helpers stay as they are.

For non-PRIRORA12 regularities the three numbers stay null and the null checks skip creating any function, so nothing changes there. I should make sure every remaining use of the old enum members and of ToUnit across the project is renamed. Otherwise the build breaks, or a leftover function keeps the old push behaviour.

A test should pin down a few things. For a PRIRORA12 regularity, the three functions are built on SAMPLE_RATE, CLOCK_SELECTION and CLOCK_VALID. Each function's connection flow is the request-from-DSP kind. On connect, no value is sent for them, and the value reported back by the DSP ends up in the function. A second check should confirm that other regularities still create none of these functions.